The department master page's code-behind has a few spots that create objects only to throw them away. The grid-binding and lookup methods build an empty DataSet and then overwrite it with the stored procedure result. The sort path builds an empty DataView before taking the table's default view. Each audit-logging block stores DateTime.Now in a temporary just to format it once. This is noise that makes the page harder to read and review. I want these places tidied so the intent is obvious, with no change at all to behaviour, parameters, sorting or audit timestamps.

Right now, in the method that fills gdvDepts and in the one that runs sp_tbDeptMaster with @flag 3, the code declares `DataSet ds = new DataSet();`. It opens the connection, sets up the seven parameters, and then assigns `ds` from `dbobj.dbManager.ExecuteDataSet(CommandType.StoredProcedure, "sp_tbDeptMaster")`. The first DataSet is never used before that assignment, so it is dead allocation. The sort branch does the same with `DataView view = new DataView();` followed right away by `view = ds.Tables[0].DefaultView;`. The delete, save and update paths each create `DateTime objSysDate = System.DateTime.Now;` and use it only once, in `ToString("MM/dd/yy HH:mm")`, before passing the string to `Insert_AuditData`.

These are leftovers of a declare-then-assign habit, not bugs. The cost is readability. A reader sees `new DataSet()` and may wonder whether an empty dataset is meant as a fallback when the procedure fails. It is not, because the assignment always replaces it, and any exception skips both. So the plan is to declare each variable at the point where it gets its real value.

I could go further and pull the repeated seven-parameter setup, or the audit block, into shared helpers, since the code clearly repeats itself. I am holding back on purpose. That would touch call structure and error handling around `dbobj.dbManager.Open()`, and this change should carry zero behavioural risk. Moving declarations and inlining a temporary keeps every call in the same order with the same arguments.

Now the edge cases. Moving the `ds` declaration down past `Open()` and the parameter calls changes nothing observable. The variable was never read in between, and the DataSet constructor has no side effects worth keeping. Scope is the thing to check: `ds` must still be visible wherever it is used later in each method. Those uses sit in the same block after the assignment, so the later declaration still covers them. I also need to confirm that nothing in either method names `ds` again in a nested scope, which would now clash. For the DataView, `DefaultView` hands back the same object either way, so sorting through `view` behaves the same. For the timestamp, `DateTime.Now` is read exactly once per audit call, as before, and the format string "MM/dd/yy HH:mm" is kept word for word. That matters because the comment notes the two-digit year and 24-hour clock, and the audit data probably depends on that shape.

Nothing else has to change. The procedure name, flags, parameter indices and the "Received" status passed to `Insert_AuditData` all stay the same. After editing, I should make sure no other reference to `objSysDate` remains anywhere in the methods I touch. Otherwise the build will catch it, since the variable no longer exists.

There is probably no automated coverage for this page. A sensible check is behavioural: bind the grid with and without a sort expression and confirm the row order matches. Then run delete, save and update and confirm the audit row still carries the date in "MM/dd/yy HH:mm" form with the right action category. Mostly, a clean compile plus a diff-free run of these flows pins down that this is a pure tidy-up.